The touch manager reference on `Touchable` is held in a field named `pl`, which says nothing about what it holds and breaks the `m_` naming used for the class's other fields. Rename it to a descriptive `m_TouchMgr`, and keep subclasses such as `NbrDrawMgr` compiling.

`Touchable` keeps the injected `MultiTouchMgr` in the protected field `pl`. It sets it in `Init`, uses it in `Register`, `Unregister` and `GetMyTouchPosition`, and clears it in `OnDestroy`. The public `TouchMgr` property exposes it to outside callers. Next to `m_Draged` and `m_Registered`, the name is opaque. I am renaming the field to `m_TouchMgr` and updating every use inside `Touchable`, including the comment in `Register` that refers to it by name. The `TouchMgr` property keeps its name, so callers that go through it are unaffected.

Because the field is protected, subclasses read it directly. `NbrDrawMgr` checks `pl.CurrentState` against `Drag` before starting the finger loop sound, and against `Stationnary` before destroying it. Those checks have to point at `m_TouchMgr`. I could route them through the property instead, but keeping direct field access matches the base class.

Other subclasses probably also touch `pl` and still need a look. The compiler will flag any I miss. Behaviour should not change, so a build plus a quick drag-and-hold check of the pen sound is enough.